Every test class in the PDV server test suite keeps its own private copy of the HTTP method shortcuts and of the small JSON node readers, Texto and Valor. The copies are identical. They should live in one shared place so new test classes stop re-declaring them and the copies cannot drift apart.

Right now FiscalTests declares a private static Get and Post and a private Texto helper, and CaixaTests, AtendimentoTests, DeliveryLojaTests, GestaoTests, SistemaTests and CadastroTests each keep a near-identical set. Some also have Valor or Put and Delete. The static Http class already holds the Pedir/Ok extensions, so it is the obvious home. I'll add Get, Post, Put and Delete there, plus Texto and Valor, all public static, and drop the per-class copies.

Each test file then needs access through a using static directive for Vellaza.PDVServer.Tests.Http. I'll add one to SistemaTests; the other classes, FiscalTests included, probably get the same directive near their usings. If any file misses it, it simply won't compile, so the build is the check here. A private member left behind with the same name would shadow the shared one quietly, so I'll remove every copy. Existing tests such as J27 should pass unchanged.